The fatal error screen must start hidden and appear only when a fatal out-of-disk error is signalled. The startup test checks only that it is visible afterwards, so it would still pass if the screen were visible from launch or never hidden.

The test loads packs, checks the logged failure, and dispatches FatalOutOfDiskErrorSignal. Only then does it look up the FatalErrorView under the context view and assert that its GameObject is active. Nothing checks the state before the signal. The bootstrap is changing: the init and fatal error screens now join the context as soon as they are instantiated, because the context view does not hold the context yet, and the fatal error screen is then set inactive explicitly. The test needs to confirm that the screen starts hidden, not just that it ends up visible.

I fetch the fatal error screen's GameObject once, before the dispatch. The lookup has to pass true to GetComponentInChildren, because the object is inactive at that point. I assert that activeSelf is false, dispatch the signal, and assert that the same object is now active. Holding one reference means the test proves the existing hidden screen is the one shown, not some other instance found later. Probably the mediator wiring also needs a look, to make sure the signal reaches the screen's mediator while the screen is inactive.